The base type for organic-layout substructures is called `Bgih`, a name that tells a reader nothing. It shows up in finder and handler signatures, node-to-substructure mappers, lists and layout callbacks. Give the type a descriptive name everywhere it is referenced, so substructure code can be read and maintained without guessing what it is. Behaviour must not change.

The common base of every substructure (chains, star cycles, trees, parallel paths and the abstract `Agoe` family) carries an opaque name. In ParallelSubstructureFinder it appears in the constructor's node mapper, in the override of `CreateSubstructureParameters`, in the local result list and in the local that holds each built substructure. Because `SubstructureManager` declares the abstract method and the protected mapper and list fields with this type, every finder and handler has to change at the same moment. That includes `TreeSubstructureHandler`, the helper methods such as `GetComponentMapper`, `CreateNodeComparer`, `ApplyLayout` and the `OnBeforeLayout`/`OnAfterLayout` hooks, and the subclasses' `uNDt`/`vNDc` overrides. Otherwise the overrides stop matching. The static `CgiI` is accessed through the type name, so those references also need the new name.

I am renaming the type itself, not adding an alias or a wrapper. An alias would leave two names for one concept, and the type is internal, so no outside caller can break. The members (`agi6`, `Vgis`, `mgiZ`, `MgS2`, `OND9`) stay as they are for now. This is a pure rename, so the existing layout tests should give identical output. The main check is that the whole project still compiles, with no stray reference left in files I have not touched yet.